The in-room test starts from shipped server data with no saved guest. It should instead start as a returning guest with that guest's saved preferences, like the other suites now do, so it goes down the same login path to the lobby and room.

Right now StartInRoom builds its data folder with a bare RoomsTests.DataWith(), so it gets no guest override at all. It then rewrites lobby.clientready.json from the bingo1 room.join file to add a lucky-ball benefit, and patches store.buy.json. The other suites are switching to ReturningGuest, and several that need the lobby layout also add ReturningPrefs. If this test alone starts from a fresh state, it probably takes a different path through login, for example a first-time flow or default preferences. That would make it drift from the rest and could stall before the room is reached.

I pass RoomsTests.ReturningGuest and RoomsTests.ReturningPrefs to DataWith and leave the clientready and store.buy rewrites as they are. Those writes happen after DataWith returns, so they still take effect on top of the copied data. I still need to check that neither returning fixture writes lobby.clientready.json, because if one did, the test's own overwrite would win. The test should still reach bingo1 with the lucky-ball benefit applied.